The recruiting request form does not hold together: its partial class pieces use different names for the same nested data source classes and for the header record, so the types that the form's members are declared with probably do not match the classes that carry the overrides. The form should build, and opening it should bind the header, positions and pending-name data sources to the classes whose overrides (such as initValue and modified) really run.

In its member initialisation the form casts each data source to a typed class and keeps it in a field. The header source uses FormDataSource_RALRANORRecruitingRequest. The positions and pending-name sources use FormDataSource_RALRANORRecruitingRequestPositions and FormDataSource_MPWFPendingNameTmp. Elsewhere the header data source class appears as RALRANORRecruitingRequestDataSource in one piece and as qy in another. The header record is reached as form.ehf. Partial pieces that name the nested classes differently do not merge into one class, so the overrides split apart and the references do not resolve. I am settling on one set of names: FormDataSource_RALRANORRecruitingRequest for the header, RALRANORRecruitingRequestRecord for the record, and, in this file, RequestPositionsDataSource and MPWFPendingNameTmpDataSource for the other two. Those last two are probably what the positions and pending-name classes are called in the other pieces, and I need to check that before relying on it.

The field type and the cast must change together in each case. The cast runs at form start. If its type is not the class the runtime builds for that data source, the form fails while opening, not at compile time. That is why I am renaming the declarations rather than adding another class or wrapper. The header field and its cast already use the agreed name and stay as they are. Every use of ehf in the other pieces, such as the initValue defaults and the Department lookup range, has to point at the renamed record. A test should open the form and confirm that all three typed members are set without a cast error. It should also check that a new request gets today's startDate and dateMax for finalDate and endDate.